Playing a track from the connected iPod does nothing audible. Play finds the matching track and records its full path, but no audio ever reaches the unit's output. Play should stop whatever is currently playing and route the chosen track into the output so it is actually heard. Separately, the device-change listening call should resolve to the iPod library's device type.

Today Play walks `_iPod.Tracks` and, on a match, builds the full path from `_iPod.DriveLetter` and the track's `FilePath` and stores it in `currfile`. Then it returns true. The field's own comment says Play only sets this value and never creates a stream from it, so the output mixer `_output` never gets a source. I want Play to stop the current playback first by calling `Stop(param, bFromMaster)`, so an old `_sourceStream` does not stay attached to the mixer. Then it creates a float decode stream from `currfile` and adds it to `_output` with `BASS_MIXER_DOWNMIX`, so multichannel files fit the mixer's layout. A decode stream is needed because the mixer pulls the data itself. I still need to check that Stop frees and removes the previous `_sourceStream`. I also need to check what happens when BASS_StreamCreateFile returns 0 for a missing or unsupported file; a guard there may be worth adding. The field comment needs updating too.

In the device-listening handler, the plain `Device` name is probably ambiguous or resolves to the wrong type, so I am fully qualifying it as `SharePodLib.Device`. A test should check that after Play the mixer has exactly one source channel. It should also check that a second Play replaces that channel and does not add a new one.